The SMU pulse setup code uses names that hide what it does. The constant `minDuty` is not a duty ratio: it is the smallest allowed gap between the pulse period and the pulse width, in seconds. The working variable in the period, width and duty-cycle checks is just called `wk`. Anyone reading or extending the validation has to stop and work out what each value means, and could misread the 0.004 limit as a fraction. The names should say what the values are. Behaviour, limits and exceptions must stay exactly as they are.

Right now `SetPeriod` and `SetDuration` each take the current `this.pt.Period` or `this.pt.Duration` into a local called `wk`. They overwrite its value with either the given value or the default, check it against `minPeriod`/`maxPeriod` or `minDuration`/`maxDuration`, and then write it back. `InspectDutyCycle` also borrows `this.pt.Period` into `wk`. It sets that to period minus duration and throws `SmuPulseDutyCycleOutOfRangeException(minDuty)` when the result is below `minDuty`, which is 0.004. So the number being checked is an off time in seconds, not a duty ratio. The names `minDuty` and `wk` hide that.

My fix is a pure rename. `minDuty` becomes `minOffTime`, and the three locals become `period`, `duration` and `offTime`. I am keeping the exception type `SmuPulseDutyCycleOutOfRangeException` as it is. Renaming it would reach into other code and change a public surface, and this cleanup should stay inside this class. The constant is private, so the rename cannot break callers. The same sort of cleanup is happening in nearby setup classes, for example `v1`/`v2`/`v3` becoming `interval`/`min`/`max` and `period` becoming `spg` in the SPGU pulse setup. My change should match that style.

One odd thing stays as it is. `InspectDutyCycle` works on the object returned by `this.pt.Period` and sets its `Value`. If `IQualifiedDouble` is a reference type, that could change the stored period as a side effect. It probably returns a copy, but I should check how `Period` is implemented before relying on that. Either way, this change leaves that behaviour exactly as it was and only changes the names. The comparisons stay the same: strict less-than and greater-than on the bounds, and strictly below 0.004 for the off time.

No other files should need edits, because everything renamed here is private or local. Existing tests should still pass unchanged. Useful ones would check that an off time exactly equal to 0.004 is accepted, that one just below it throws the duty-cycle exception carrying 0.004, and that a null value falls back to `Default.Period` or `Default.Duration`.